Mission-progress events are raised with ids from several places. These are MissionTypeData, MissionType, TYPEMISSION and GameConstants.MissionEvent, and some of them no longer match what the mission listeners expect. Gold, gem, stone, craft, equip-level, arena and level-play actions should report progress under one consistent set of ids so that missions complete reliably.

Right now callers such as CollectCup, EnhanceController, SystemClearArena and ChaoGateController pass the raw "MissionSystem" or "MissionEvent" key to EventManager.TriggerEvent. Each one pairs the key with an id from a different enum or constants type. Nothing ties an id to the channel it belongs on, so a collect-gold id can drift away from the one the listener checks. I want one place that owns the ids. I'll put it inside MissionSystem as a nested static class of int constants, split into the group that goes with "MissionSystem" (gold/godstone 50, gold in one run 51, pearl gem 52, seed breath 53, LevelUpEquip 1006) and the group that goes with "MissionEvent" (CraftSequence 2, PLAY_NORMAL_LEVEL 6, JoinArena 8). I'm adding a static nameMission holding "MissionSystem" for the event key.

I'm using plain consts, not a new enum, so callers that currently cast with (int) keep compiling and TriggerEvent still receives an int. Every trigger site moves over to the new ids. The hard-coded 1009 in ChaoGateController probably needs a look too. The listeners, probably in AllMissionManager, need checking so that they compare against the same values. A test should check that each action moves the matching mission by the right amount on the right channel.